The checkbox group widget has a protected flag spelled "Quiete". The flag stops ticks made from code from being written to the database. The misspelling shows up in every place the flag is set or read, and in the comment that explains it. Subclasses also see the misspelled name. The flag should be spelled correctly and its behaviour should stay exactly the same. The change-handling method also has a redundant local copy of the referenced entity type, which should go.

In CheckboxGroupWidget, the protected bool Quiete is set to true before WriteFrontendValueToObject and AssignValueFromObject fill or tick the CheckedListBoxControl. It is reset to false in their finally blocks. The change handler returns early while it is true, so programmatic ticks never reach the database. The only problem is the name. I'll rename it to Quiet everywhere in this file, including the explanatory comment, and keep the try/finally pairing unchanged. In the same handler there is a local variable, referencedEntity, that just copies this.referencedEntity and then shadows the field. Removing it makes the null check read the field directly, which gives the same result.

Because the member is protected, subclasses may read or set Quiete. A plain rename would break them, so I need to search the project for other uses and update them too. No other files are changing along with this one. I'm not keeping an obsolete alias, because that would leave two names for the same flag. A test should confirm two things. First, assigning values from the object toggles ticks without triggering any database write. Second, after the finally block runs, a real user tick is saved again. It should also check that the handler still returns early when the referenced entity is null.